In the fingerprint dialog fragment's view setup, the inflated layout is held in a local called fingerPrintDialog. The name suggests it is the dialog itself when it is really the view that is returned. The local should get a name that says what it holds, so the setup code reads clearly. Behaviour must not change.

The method inflates fingerprint_dialog_layout through the LayoutInflater system service. It looks up the fingerprint icon, the error text view and the cancel button by ID from that inflated view, and returns the view. The local is named fingerPrintDialog, but the class is itself the dialog fragment and calls this.Dismiss(), so a reader can mistake the variable for the dialog. I'm renaming it to dialogView, which states that it is the view the dialog shows. A longer name like fingerprintDialogView adds nothing, because the enclosing namespace already places this code under Fingerprint UI.

The rename is purely local. Every use of the name sits in this method: the three FindViewById calls and the return. The _handler setup and the cancel button's Click handler that dismisses the dialog stay exactly as they are. Nothing outside the method can refer to a local, so no other code has to change. It's part of a small naming cleanup that also touches a helper class elsewhere. No new test is needed. It is enough that the project still compiles and the dialog still shows its icon and error text and dismisses on cancel.